When frmMain starts, the new-premium file list can show stale rows. If the cache finishes computing a row after the grid was bound but before the panel is first shown, the grid keeps the old values. The list should show the latest computed rows as soon as the panel appears.

Today UcPanelNewPremium_Load only lays out the sums panel with ShowSummen, sets the ask-on-change menu check and sets dtpSimulationDate to Today. frmMain calls ShowList before the panel is shown, so the grid gets bound early. When the cache swaps in a new table after that, _Cache_DataTableUpdated is supposed to rebind the grid. Going by the new doc comment, it finds no handle yet and the update is lost. The panel then shows whatever table it first got. Making the handler queue the rebind until a handle exists would work, but it would add extra state. Calling DoFilter at the end of Load is simpler, because Load runs exactly when the panel first gets its real size and handle. From what the comment says, DoFilter probably takes the cache's current table and applies the filter, which is what I want.

A test should bind the list, change a file, call ShowList again and wait until the cache holds the new Restschuld, all before the panel is shown. It then checks that the visible row matches the document's SumOverall. To support this, MitListe in the test file needs an optional hook that runs before display.